Several bugs in the membership sales utilities cause wrong output or crashes. When a member has more than one sales invoice, that member's linked members get their sales info added once per invoice, so the list has duplicates. Looking up an area ID for a category, or for a category and area name, throws a null reference when no configuration matches. Rounding to a negative number of decimal places gives nonsense values. When a product is copied, its original subsequent renewal price is set to the original product price. All four should give correct, predictable results.

Inside the loop that builds membersSalesInfoList, for each member and each of that member's sale invoices, the code adds the member's own entry. It then recurses into CreateMembersSalesList for LinkedMembers every time. A member with several invoices therefore pulls in the whole linked-member subtree once per invoice. The linked entries should be added only once. I'll guard the recursion so it runs only when the current saleInvoice is the first invoice in salesInvoices whose MemberId matches the member. First() is safe there because the current invoice already belongs to that member, so a match always exists. Tracking a visited set would also work, but this check is local and needs no extra state.

The two area-ID lookups call FirstOrDefault and then read AreaId straight away. If no configuration matches, that throws. Each method already returns 0 when there are no configurations at all, so returning 0 on no match keeps the behaviour consistent. Callers probably already treat 0 as "not found", though that is worth a quick check.

Round with negative decimalPlaces uses 10 ^ decimalPlaces. In C# that is XOR, not a power, so the divisor is meaningless. The result is also never scaled back up. I'll compute the factor as 10 raised to -decimalPlaces, divide by it, round to zero places with AwayFromZero, and multiply back. For example, 1234 with -2 becomes 1200, and 1250 becomes 1300. Math.Pow returns a double, but for small integer exponents the cast to decimal is exact. Very large exponents would overflow, but GetDecimalPlaces probably keeps them within a small range, which I should confirm.

In the product copy, OriginalSubsequentProductRenewalPrice is assigned from OriginalProductPrice, which looks like a copy-paste slip. It should come from the field of the same name.

Tests should cover these cases. A member with two invoices and linked members should produce the linked entries exactly once. The lookups should return 0 for an unmatched category or name. Round should handle negative places, including midpoint values. A copied product should keep its own original subsequent renewal price.